The Dachora palette phases go by mixed names. Resolve says Normal, Speed and Shine, while the sheet-shade ladder says Light and Dark. The code should use one vocabulary, Default, Speed and Shine, so it builds and reads consistently.

Right now `Resolve` switches on `DachoraColourPhase.Normal` for the single frame-0 colour, with a throw for any other frame. It uses `Speed` and `Shine` for the stepped frames. Meanwhile `DachoraColours` in `EnemySheetShades` passes `Light` and `Dark` to both `DachoraShades.Of` and `Resolve`, and its comments talk about "light" and "dark" phases. The enum probably now names its members Default, Speed and Shine, so I need to check its definition. The stale `Normal`, `Light` and `Dark` references are the mismatch to fix.

I rename the references rather than adding aliases to the enum, because two names for one value would keep the confusion alive. The behaviour of `Resolve` stays the same: Default still accepts only frame 0, and the catch-all still rejects undefined phases. The ladder still adds one default shade plus speed and shine for steps 0–3, nine in all. The doc comments get the same rename. A test should pin down that Default rejects nonzero frames and that the nine-shade order is unchanged.